The test harness scenes should match the real game more closely. The main menu's start button is currently named "StartButton", so scripts that refer to it by the name the real menu uses, "Start", fail to find it. Scenario scripts should be able to write "button Start".

The `Scenes.MainMenu` builder creates a Canvas with a child GameObject called "StartButton" and gives it an Image. The host's pointer commands look targets up by name through `Named(arg)`. A script saying "button Start" therefore gets "error: no button Start". The fix is to name the object "Start" and update the comment above `MainMenu` to match. Keeping the old name and adding an alias in the lookup would hide the mismatch instead of fixing it.

In the host, I'm also reducing the button/hover/leave check to a null test that reports "error: no object". A "button" command then no longer requires a `Button` component on the target, which fits an Image-based start object that may only carry pointer handlers. The tooltip wording in GameScene is being updated alongside this. Any existing scripts that still say "StartButton" need to be found and updated. A test should check that "button Start" on the main menu loads "GameScene" and that an unknown name produces the object error.